The patrol timer's initial interval is a hard-coded ten minutes that only mirrors the patrol-minutes constant. Changing that constant would leave the first scan interval out of step until a scan finishes. The initial interval should always follow the configured patrol period.

Right now the constructor creates the Windows Forms timer with Interval set to a literal 10 * 60 * 1000. A comment says this matches PATROL_MIN and that Done resets the interval from the constant after every scan. So the constant is the real source of truth, and the literal is a copy. If someone changes PATROL_MIN, the first wait silently stays at ten minutes until the first scan completes and Done corrects it. That inconsistency is easy to miss.

The straightforward fix is to compute the initial interval from PATROL_MIN * 60 * 1000, the same way Done probably does. That also lets me drop the comment that explains the duplication. Interval is an int in milliseconds, so a very large PATROL_MIN could overflow. I should check how PATROL_MIN is declared, but any realistic minute count fits. A test should check that the timer's starting Interval equals PATROL_MIN minutes in milliseconds.